The FT1A program-type enum uses terse, inconsistent names: ladder is "Ladder", while function block diagram appears as both "FBD" and "FBDProgram" in different places. Each program type should have one clear, spelled-out name everywhere, so that no two names stand for what is meant to be the same mode.

Today `GlobalFunctions.ProgramType` and `mainForm.ActiveProgramEditor` are compared against `FT1AProgramType.Ladder` and `FT1AProgramType.FBD` in many places. These include the save path that builds the main-program document, the startup mapping from `applicationMode` 1 or 2, toolbar check states, the undo and redo handlers, and the help lookups. The code-file open switches instead match `FT1AProgramType.FBDProgram` for the function-block branch. If `FBDProgram` is a separate value from `FBD`, an FBD program type could fall into "matches neither case" and return false. I still need to check the enum to see whether the two are distinct.

I will rename rather than add aliases, because aliases keep the ambiguity. I will fold `FBDProgram` into the same function-block member so there is a single value, then update every reference across the project. The `ToolBarService.Ladder`/`FBD` sub-item keys are separate names and stay as they are. Persisted settings use the integer `applicationMode`, but I should check whether enum names are stored as strings anywhere. Tests should confirm that an FBD program opens through `OpenFBDCodeFile` and that saving builds the right main document for each type.